Several local names in the pack model code read wrongly and make the attach logic harder to follow. The helper that checks whether an equipment slot holds an item is called HashSet, which suggests the collection type. A bool that records whether the current visual already hangs under the target anchor is called remounting. Two lossy scales are called parent and distance, though one is the anchor's scale and the other the socket's. I want these renamed to say what they hold, with no change in behaviour, so later readers don't misread the fitting and scaling math.

Today the attach routine picks an anchor, looks up the model asset, and asks a static helper named HashSet whether the chest and shoulder slots are filled. That helper takes a FieldInfo and the VisEquipment. It returns false for a missing field or a missing equipment, and treats a nonzero hash as an occupied slot. The name reads like a call to System.Collections.Generic.HashSet, which is a real hazard in C#. So I rename it SlotFilled, which says what the bool means. It has two call sites, both here: one passes ChestHash and the other ShoulderHash. Since the helper is private-static to this class, nothing outside should reference it, but I'll search the project to be sure.

The local remounting is computed as "Visual exists and its parent is the anchor". That is a fact about the current transform, not an intent to remount. It feeds PackModelRules.Decide as a positional argument, so the caller's name may disagree with Decide's parameter name. I call it sameParent to describe the condition plainly. Whatever Decide does with it stays unchanged because only the local's name changes.

In the scaling block, parent holds anchor.lossyScale and is used with the player's lossy scale in BoneScale per axis. Calling a Vector3 "parent" beside a Transform parent check a few lines earlier is confusing, so it becomes anchorScale. Further down, in the socket seating code, distance holds socket.lossyScale and divides the source scale per component. The comment above already explains dividing by the socket's lossy scale, and "distance" contradicts it, so it becomes socketScale. I keep the division order and axes exactly as they are. A zero socket scale component would still divide by zero, as it does now. This is a rename, and fixing that is outside its scope.

I considered renaming PackModelRules.Decide's parameters or adding comments instead. But the misleading names live in this file, and a local rename is the smallest change that fixes how it reads. Other files in the same effort get similar local renames, such as keep to removed in the placement discount and rgb/blue/violet to red/green/blue in the glow function. I'm keeping each file's change self-contained.

Behaviour must be identical, so I don't need new tests. The existing tests around PackModelRules.Fit, Decide and BoneScale should pass unchanged. If any test pins the seated local scale, the example in the comment should still hold: saved scale 1, socket lossy scale 0.5, local scale 4. A clean compile is the main check, mostly to confirm that no stale reference to HashSet or the old locals remains.